The leaderboard screen throws when a board has fewer than three players, and that includes the general, daily and XP boards. A fresh server or a quiet day is enough to cause it. The screen should still show whatever entries exist: up to three on the podium and the rest in the list below it. The list stays empty when there are three or fewer. This matters because a new or quiet board currently breaks the whole leaderboard view rather than showing a partial podium.

For each tab (General, Daily, Xp), the code splits the model's list with GetRange. It takes GetRange(3, Count-3) for ListBinding and GetRange(0, 3) for Podium. With fewer than three entries, Count-3 is negative, so the first call throws. If ListBinding is null, the podium call asks for three items that don't exist, so it throws too. The only guard before this checks that the list is non-empty, so a board with one or two players reaches this code and fails. With exactly three entries, the calls work and the list is empty.

I'll switch all three branches to Skip(3).ToList() and Take(3).ToList(). Both clamp to whatever is there, and they also preserve the current output for four or more entries. I could have clamped the GetRange arguments with Math.Min and Math.Max instead. That would need the same arithmetic copied six times, and Skip and Take say what I mean directly. They need System.Linq imported. ToList still hands the bindings a new list each time, just as GetRange does. That means the podium bindings will now receive lists shorter than three. The podium view probably indexes three slots, so it still needs a look to confirm it handles one or two entries. Tests should cover 0 to 5 entries for each tab and check the podium and list counts, with no exception thrown.